The SymPro app still points at the old Fleet repository namespaces and response types. These are being replaced by the shared Belmeto.Logger.Repository.SymphoniePro library. The data-point formatting interface has to compile against the new library's types so that formatters and exporters keep producing the same scaled output.

Right now this interface imports Belmeto.LoggerApp.Fleet.Repository.DataPoint and Belmeto.LoggerApp.Fleet.Repository.SymPro.Types. FormatScaledDataPoint takes a GetScaledValuesResponse, and GetColumnHeaders takes a SensorHistory from those Fleet types. The rest of the app is moving to Belmeto.Logger.Repository.SymphoniePro. That includes MeasurementData, which now builds DataPoint through Mapper.MapDP. So this interface has to follow, or its implementers get stuck between two type families. In the new library, DataPoint looks like a type whose nested members are wanted, so I bring it in with a static using rather than a namespace import. The per-point argument becomes ScaledStatisticalValues. SensorHistory now resolves from SymphoniePro.Types.

Every class that implements this interface, and every caller that passes a scaled value, needs to be updated. That work is probably spread across the formatter files. One point still needs a look: ScaledStatisticalValues has to carry the same fields the old response exposed. A test should format a known scaled point and check the output string and the column headers against expected values.